The reducer classes' serialization and hashing code uses confusing and inconsistent local names. Each `Read` builds its object in a local called `that`, which is the name `Equals(that)` uses for the *other* object being compared. Another set of reducers uses `ReducerArgsVar` for the same job. `GmSummonCreature.GetHashCode` has a misspelled `hashccode` local and an unneeded cast. Some empty reducers declare a hash variable only to return 0. I want this code cleaned up to read consistently across reducers, with no change at all to wire format, equality or hash values.

Every reducer's `Read` in this file does the same thing. It creates the reducer through its parameterless constructor, calls `ReadFields(reader)` on it, and returns it. The local holding that object is named `that`. In the same classes, `Equals(... that)` uses `that` as the parameter for the other instance being compared. So the same word means "the object I'm building" in one method and "the object I'm comparing against" in another. Anyone scanning `GmSetCode`, `GmSetHour`, `Heartbeat32`, `HouseRest` and the rest has to switch meanings. The other reducer file uses `ReducerArgsVar` for the identical role, which is a third convention.

I'll use one neutral name, `result`, in every `Read` in both files. It says exactly what the local is: the value being returned. I'm deliberately not changing the shape of `Read`. I could fold it into a single expression or push construction into a static factory, but the comment inside `GmSetCode.Read` states the contract: construct with the public parameterless constructor, then overwrite fields from the stream. The other file's comment says `ReadFields` must consume exactly what `WriteFields` produces, in order. Keeping the three-step form keeps that contract visible and leaves the byte handling untouched.

`GmSummonCreature.GetHashCode` needs more care. The local `hashccode` is a typo, so it becomes `hashCode`. The expression currently calls `((object)Species).GetHashCode()` behind a null check. `GetHashCode` is virtual, so calling it directly on `Species` dispatches to the same override. The null guard already rules out the null case. If `Species` is a nullable value type, `Nullable<T>.GetHashCode` returns the underlying value's hash when it has one, which is what boxing produced. So dropping the cast should give the same number. One exception would be a type that hides `GetHashCode` with `new`, and that is probably not the case here. The XOR with `Level` and `Rank` stays exactly as it is. The comment explains the collision trade-off, and it's out of scope.

In the other file, the empty reducers `OpenChestAtSmith`, `PartyAccept` and `PartyLeave` declare `int hashCode = 0` only to return it. Returning 0 directly is the same value, so I'll simplify those at the same time.

The risk here is accidental behaviour change, not logic. Renaming a local can't alter serialization, but I need to catch every occurrence in each method so nothing still refers to `that` after the rename. There are also more reducer files beyond these two with the same `Read` pattern and probably the same names. They still need a look so the convention ends up uniform rather than split three ways. I also have to leave the `Equals(that)` parameters alone, because that name is fine where it means the other object.

Tests should pin down that nothing observable moved. For each touched reducer, a Write-then-Read round trip should produce an instance equal to the original and consume exactly the bytes written. For `GmSummonCreature`, two equal instances must hash alike, including when `Species` is null (hash component 0). The hash for a fixed non-null `Species`, `Level` and `Rank` should match what the cast-based expression produced. The empty reducers should still hash to 0 and compare equal to each other's instances of the same type.